The private backing field behind SalesforceProvider's SalesforceObjectType property is misspelled as _salesforceObjecType. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

The SalesforceProvider class keeps the Salesforce object type in a private string field named _salesforceObjecType, which is missing a "t". The public SalesforceObjectType property reads and writes that field. The method that handles submitted form data also assigns it directly, setting it to the value from GetSalesforceObjectType just before it calls PushDataToConnector. Anyone grepping for "ObjectType" misses the field, and the mismatch with the property name is a small trap for readers.

I'm renaming the field to _salesforceObjectType. The public property name stays as it is, so callers and any serialized or bound usage of SalesforceObjectType are unaffected. The field is private, so only references inside this class can break. That means the property's getter and setter and the assignment in the submission path. I should still check the file for any other use of the old spelling, including reflection-based access by string name, which the compiler won't catch. Since this is a rename only, the existing tests should keep passing and no new test is needed.